In the OmniDriver managed wrappers, such as NETSingleStrobe, the constructors hold their freshly allocated unmanaged block in a local with an odd triple-underscore name like ___pSingleStrobe. That name sits right next to the _pSingleStrobe field, so the two are easy to mix up when reading or editing, and it breaks the naming style of the rest of the code. The locals should get a clear, consistent name in every wrapper, and behaviour must not change.

Each NETSingleStrobe constructor allocates 1052 bytes with Marshal.AllocHGlobal and keeps the raw block in ___pSingleStrobe. If the block is non-null, it calls construct() on it and stores the result in the _pSingleStrobe field. In a finally block it frees the raw block if the constructed flag is still false. The copy constructor then calls _pSingleStrobe->copy on the source. Why the local has the underscore prefix is unclear. It differs from the field by only a couple of underscores, and that is exactly where a slip could free the wrong pointer or call a method on the wrong object. I'll rename the local to pMemory. The new name says it is the raw allocation, not the constructed object, and the same name works in every wrapper. The SPIBus, Version, STSBench, WrapperExtensions and UV_VIS_LightSource wrappers, and probably others, follow the same pattern and get the same rename.

This is a pure rename. The allocation sizes, the null check, the construct() call and the FreeHGlobal cleanup keep their logic. I have to update every use of the old name: the declaration, the null check, the construct call and the free in the finally block, in both constructors. If I miss one, the build fails, so the compiler catches it. Since nothing changes at runtime, existing tests of constructing and copying these wrappers are enough to confirm behaviour is unchanged.